The async step classes in MiscAfterDb name their Invoke parameters with opaque placeholders such as _arg147 and _arg151. These names say nothing about what the parameter holds, which makes the import workflow harder to read and maintain. The parameters should carry meaningful names.

In this file, two Invoke overrides still use placeholder parameter names. One receives an FSharpList of dbFunctionsWithTransactions.tagResult and only bumps a counter and moves the progress bar. The other receives a Unit that carries no information. I will rename the list parameter to results, because that is what it holds. I will rename the Unit parameter to unitVar, which matches the name the sibling classes in the other MiscAfterDb parts use for their Unit parameters. Keeping one convention across the partial class matters more than choosing something clever. Names like ignored suit only places where a real value is thrown away.

This is a pure rename of parameters inside each method. I should still check that neither method body refers to _arg147 or _arg151, since any leftover reference would fail to compile. The method signatures and their overrides stay the same, so callers are unaffected. No behavioural test is needed. A build plus the existing import tests should show that the progress and counting logic is unchanged.